Across the data-contract classes, getClassAttribute implementations request SerializableAttribute under inconsistent and misleading enum members. Examples are SoapA, SERAZLIZABLE, XmlTypeAttribute, XmlType, Xml, serializer and OBJECT_XML. Callers and readers cannot tell which key yields SerializableAttribute. We want every class to answer that request under one clearly named key.

In this file, getClassAttribute on the PrireVio class returns a new System.SerializableAttribute when it is asked for XmlManagedMsg.AttributeEnum.SoapA. XMLR gives the root element, DCA gives the data-contract marker, and anything else returns null. SoapA says nothing about serialization. Other classes key the same result on names that are just as odd, including a misspelled SERAZLIZABLE and XmlTypeAttribute or XmlType, and they need comments explaining that no XmlType comes back. The cause is that each generated contract picked its own enum name for the same request, so the framework has no single way to ask for it.

I am switching this case to a shared Serializable member and updating the summary comment to match. The same key goes into every other implementer, rather than adding another alias. The XMLR and DCA branches stay as they are. I still need to check the AttributeEnum definition itself, and every caller that passes the old names, because any leftovers would quietly fall through to null. A test should assert that getClassAttribute(Serializable) returns a SerializableAttribute and that the other keys behave as before.